When a requested blob is missing, the 404 status description names the wrong thing or can break. It should name the id exactly as the caller requested it, in a form that never puts a line break into the HTTP status line.

When no blob is found, the handler clears the response and sets a 404. It builds the StatusDescription from Messages.BlobXNotFound filled with blobId.ToString(), and writes that description to the body unless MvcApplication.LaunchedFromUnitTest is set. blobId is the parsed value, not what the caller sent. So the message can name a different id from the one actually requested, probably a default value when parsing fails. The raw blobIdAsString is the right thing to report, but it is caller-controlled. If it holds CR or LF, that text cannot go into a status description.

I'll pass blobIdAsString through HttpUtility.UrlEncode. That keeps the id recognisable, since it is written as it came in a URL, and turns line breaks into %0d/%0a. I prefer this to stripping characters, which would change the id without notice. I need to confirm HttpUtility is available in this file's usings. Plain alphanumeric ids come through unchanged, but spaces become '+'. A test should send an id containing a line break and assert a 404 whose description holds the encoded form and no CR or LF.